Importing products from an Excel file fails when any price-related cell in a row is empty. Blank cells come through as DBNull, and the import stops with a conversion error, so users can't import a spreadsheet unless every numeric column is filled in on every row. The affected columns are supplier price, rebate, purchase price, costs, cost price, margin percent and amount, wholesale price, tax and retail price. The import should treat an empty numeric cell as zero and continue, so partially filled sheets load without the user having to pad them by hand.

The Excel import handler, OnExcelImportButtonClick, reads each row into `red` and builds an INSERT statement by string interpolation. Text columns go through EscapeSqlText. The numeric columns at idxVPCD, idxRabPr, idxMCPD, idxZav, idxZNC, idxMarPr, idxMarIzn, idxVP, idxPor and idxMP are passed straight to Convert.ToDecimal. They are then formatted with the en-US culture so the decimal separator is a dot. Some values are hardcoded as 0: StndKol, the supplier tax slot, Jemstvo and Popust.

The failure comes from how empty cells are read. A blank cell arrives as DBNull.Value, and Convert.ToDecimal on DBNull throws an InvalidCastException. So one empty price cell anywhere aborts the row, and probably the whole import, depending on how the surrounding loop handles exceptions. I should check that. The columns written as literal 0 already show that zero is an acceptable stored value in this table. Defaulting a missing number to zero matches what the code does elsewhere.

I'll add a small private static helper next to EscapeSqlText. It returns 0 when the value is DBNull and otherwise calls Convert.ToDecimal. Then I'll use it at all ten numeric call sites. One helper keeps the long interpolation readable and stops the columns from drifting apart. I considered putting inline ternaries at each site, but that would make an already dense expression worse. I also considered a try/catch around the conversion. That would hide real problems like a text value in a number column. I still want those to fail loudly, and the helper only covers the null case.

Edge cases need care. A cell containing only whitespace or an empty string is not DBNull. Convert.ToDecimal still throws on it, so this change does not cover it. It may be worth checking whether the reader ever gives back "" for blank cells. A genuine null reference, as opposed to DBNull, already converts to 0 through Convert.ToDecimal. Values that are present convert exactly as before, and the en-US formatting stays the same. Nothing else in the statement changes, and no other file needs to change.

For a test, I'd build a row with DBNull in each numeric column in turn. The generated SQL should contain '0' in that position, and the other columns should keep their values. A fully populated row should produce the same statement as before. A non-numeric string in a price column should still throw, so the helper doesn't quietly swallow bad data.